The power-consumption calculations in this file are cluttered with explicit casts that do not change any result. They make the arithmetic harder to read and review, and they hide which divisions are really integer and which are floating point. Tidy these expressions so the intent is plain, while keeping every computed value, and every failure case, exactly as it is today.

Each cast here only restates a conversion the compiler already makes. In the WMBPER cost, `(24 * 60 * 60) / rep` is integer division. Casting that quotient to double before multiplying by 0.00025 adds nothing, because int times double already promotes. The truncation the comment warns about stays, and a period of 0 still throws DivideByZeroException. In the CFG_BASEFR/divider branch, `pocet` is a uint multiplied by the float literal 7.8125f, so it is converted to float anyway. Likewise `1.0f / uint.Parse(...)` divides in float, so a CFG_DIVNMR of 0 still gives infinity and bad text still throws FormatException.

The one that needs care is `_dRoku`. `60 * 24` is an int. Dropping the `(double)` keeps the result only if `Consumption` is a floating type. The comment's "draw of 1.0" suggests it probably is, but I have to confirm its declared type before removing the cast. If it turns out to be an integer, the cast stays. Nearby code has the same sort of cleanup: redundant casts, `.ToString()` on strings, and `dynamic` where `object` is enough. A test should pin exact outputs for sample inputs: a Consumption of 1.0, a WMBPER period that does not divide 86400 evenly, a zero divider, and a non-numeric register value.